When a packet from the terminal is acknowledged, the code picks WAIT instead of OK when the operation id is a bare 21. Nobody reading it can tell why. The check should state its meaning as a keep-alive, with behaviour unchanged.

After oTimer stops and ACK is sent, err2 is set to Error.WAIT when decoder.GetFieldInt(SAF_OPER_ID) equals 21, and to Error.OK otherwise. The comment only restates "operation id 21", so the reason for WAIT, that the terminal is signalling keep-alive, lives nowhere in the code. Any other place that tests the same id would have to repeat the literal and could drift from it.

I will compare against a named constant on DecoderSA, OPER_KEEP_ALIVE. It belongs beside the SAF_OPER_ID field the value is read from, not as a local literal in this loop. If DecoderSA does not define it yet, I must add it with the value 21 so the comparison is identical. The comment changes to describe the keep-alive case rather than the number. I should also check the rest of the project for other bare 21 checks on this field. A test should confirm that id 21 still yields Error.WAIT after the ACK, that any other id yields Error.OK, and that the ACK is sent in both cases.